Several things go wrong around editing a book. The text formatting buttons only work if each button's control name happens to match the editor command it should run, which ties button naming to behaviour and breaks as soon as a button is renamed. Starting a new book and then cancelling its properties dialog leaves item and variable rule lists and page actions tied to the discarded book instead of the open one. In the properties dialog, the text direction follows the open book rather than the one being edited. Shrinking the page count can leave the page list selecting a page that no longer exists. All four should behave correctly.

Right now btnsText_Click passes the sender RibbonButton's Name to editor1.TextAction, so the command is whatever the control was called. I want the command stored separately, in the button's Tag, and read from there with a cast to string. That means every formatting button needs its Tag set to its command, probably in the designer code, and that still needs checking button by button. A button with no Tag would pass null to TextAction, so a test should press each formatting button and confirm its effect.

In the new-book path, constructing Book(1) points the shared lists at the new book: RulePath_ItemPosession.Items, PageAction.Items, RulePath_VariableCheck.Variables and PageAction.Variables. If OpenPropertiesWindow is cancelled, MyBook stays as it was, but those lists still refer to libBook. I reassign all four from MyBook after the confirm/cancel branch, so it runs on both outcomes. When the dialog is confirmed, MyBook is probably already libBook by then, and the reassignment does nothing. Changing the Book constructor would be a bigger change that could affect other callers. A test should cancel a new book, then check that adding items and variables and building rules still use the open book.

In OpenPropertiesWindow, the RTL/LTR choice reads MyBook.RTLText even though the dialog just set book.RTLText, so I switch it to book. The page clamp is checked after ChangeNumberOfPages, when PagesNumber already equals the new count. That makes book.PagesNumber > PreferenceWindow.Pages never true, and the clamp never fires. I move the check before the resize and keep it behind !IsNewBook, so a new book's dialog does not touch lstPages. A test should select the last page, reduce the page count, and confirm the selection lands on the new last page.